The preferences flyout should open with its filename text boxes already filled with the saved base names, which default to "DocScan" and "PhotoScan". After a name is changed and saved, reopening the flyout should show the new value. Users need to see their current settings, not empty or stale fields.

The test already opens the appPreferences flyout, edits the document and photo filename boxes, and checks that App.AppState.AppPreferences.DocBaseFilename ends up as "Letters". It never checks what the boxes contain when the flyout opens. The symptom is probably that AppPreferences writes the boxes back into state but never loads the state into them when it opens, so they come up blank or stale. The likely fix is to populate DocFilenameTextBox and PhotoFilenameTextBox from AppState whenever the flyout is shown, not only once at construction. Constructor-only loading could miss state that changes later, so I still need to check how OpenFlyout creates or reuses the control.

The test should pin down two things. On first open, the boxes read "DocScan" and "PhotoScan". After saving "Letters", a fresh OpenFlyout call shows "Letters" in DocFilenameTextBox. That second check is what catches a one-time initialization.